Determining client sharing for a case does not work. The call to the DM2DetermineCaseClientSharing procedure fails, or returns no case name, because the case XML and the output case name never reach it. The shared client list and case name must come back correctly.

Right now determineCaseClientSharing creates a SqlCommand for "DM2DetermineCaseClientSharing" without setting CommandType, so it is sent as plain text. It adds @i_CaseId. It then builds newParam, which probably carries the case XML, and param_caseName for @o_CaseName as InputOutput. Neither of those two is ever added to command.Parameters. As a result the procedure is missing arguments, and the code that reads param_caseName.Value after doSelectCommand only ever sees the empty string it set itself.

I'll mark the command as CommandType.StoredProcedure and add both parameters to the collection. For the output string I'll set param_caseName.Size to -1. An InputOutput string whose starting value is empty would otherwise get a size inferred from that value, which could probably truncate or reject the returned name. It's worth checking whether other callers of doSelectCommand build commands the same way. A test should confirm that a known case returns its rows and a non-empty caseName.